The print-position settings (印字設定) are saved but do nothing. Users can enter an up/down and left/right shift in mm: per form for OCR sheets, stored as INJI_<formId>_Y / _X, and per 法人税 / 地方税 group for white-paper printing, stored as INJI_HOJIN / INJI_TIHOU. Printed pages still come out where they always did, so a printer that feeds paper slightly off cannot be corrected. The saved shifts should move the pages in OCR printing (including test printing) and in white-paper printing and preview. The OCR settings panel should build and range-check its inputs exactly as the white-paper panel does.

As far as I can tell, when DrawPage lays out a page it offsets everything only by Margin. The INJI_ values saved by InjiSetteiOCR and InjiSettei are probably never read at print time, so the settings panels write values nobody uses. DrawPage also takes a bare withCaptions_ flag, so it cannot tell OCR printing from white-paper printing. That distinction matters because the two read different keys. OCR sheets are per form (the form ID before any underscore). White paper goes by the 帳票メニュー group, HOJIN or TIHOU.

So DrawPage should take the PrintMode instead of the bool. It can derive withCaptions from PrintMode.Print, work out the shift for that mode, and store Margin plus the shift in one offset field. The header rule and the other drawing code then use that field instead of Margin. When there is no DataManager or no group, the shift is empty, so documents without settings print as before. Callers of DrawPage have to pass the mode now, and I still need to check each of them.

In InjiSetteiOCR itself, I want to stop keeping its own copies of Clamp and NewNumeric. Both duplicate the private helpers in InjiSettei: the same range of -20 to 20, one decimal place, a 0.5 step, and the same layout. I'll make those helpers internal and have NewNumeric take a Control parent instead of a TabPage. InjiSetteiOCR can then pass itself, and its System.Drawing import goes away. The two panels can no longer drift apart on range or layout. The class comments should say where each value takes effect.

A test should render a preview page and find the top-left corner of its ink. It should set INJI_HOJIN_X to 5 and INJI_HOJIN_Y to 10, and set a TIHOU value that must be ignored. Then it should check that the corner moves about 5 mm right and 10 mm down. It should also check that the white-paper dialog shows the same value.